Test runs are not independent. The settings file the tests save survives between runs, so a run can start from values an earlier run left behind rather than the defaults. Resetting settings between tests can also collide with the background sync, which saves settings from its own thread. Now that tests start the whole add-in, including its sync, this can leave stale values or make results flaky. Every run, and every test, should start from the settings' defaults.

Today TestState.Reset restores each property of Settings.Default to its default value and calls Save on the test's own thread. The sync in userReportsDB also writes settings such as latestTimeStamp and saves them, but from the thread that works its BlockingCollectionQueueForDB. With the add-in startup tests running that sync, the two threads can touch Settings.Default at once. A sync save that lands after the reset can bring back old values. I could wrap every settings access in a lock, but the sync code saves wherever it likes. The simpler fix is to run the reset as a job on that same queue, so it is serialised with the sync's saves, and then call Drain so Reset only returns once the job has run. The sync test that waits for the connection should probably also pause briefly and drain. Otherwise an update requested right after connecting could still arrive during the next reset.

Across runs, the saved user.config sits under LocalApplicationData, in a company folder and then a folder whose name starts with the test assembly's name. I don't want to hard-code the company name, so a static constructor on TestState walks every company folder and deletes the folders matching "ObveNo.Tests*" before any test touches the settings. A test should show that settings changed in one test, or during a sync, are back at their defaults after Reset, including latestTimeStamp.